Under the host, the game screen has no top HUD, no resources-only HUD and no bottom HUD, and only the toast overlay is set up. Collecting a city goal's rewards should end with the rewards bursting and flying to the top HUD's resource meters, but the pieces that animation needs are not there. The game screen should show the top and bottom HUDs when no menu is open, with working resource meters, the bottom HUD's menus and the activity menu. The reward burst overlay should also be present, so the collect flow runs end to end without exceptions.

Right now the "Screen" scene is registered with only a KrakenScreenController. Its settings give it a single overlay, the toast overlay. Its HUD list holds only the attack indicator, loaded from Resources. There are no blank prefabs for a top HUD, a resources-only HUD or a bottom HUD, and none for a reward burst overlay. So the screen controller has nothing to instantiate when it wants to show the HUDs, and a reward collect has neither a burst controller nor meters for the rewards to fly to.

I also want to drive this from the test side. It will open the CityGoalDialogController, wait for its collect button and click it. Then it will check that both the server gold and the client's resource store rose by 500. Finally it reaches into KrakenScreenController.Instance.rewardBurstingController.goldAmountTextPool and waits until a TextMeshProUGUI reading "500" is back in the pool and inactive. That last check needs the burst overlay to exist, its pools to hand out real text, and the gold meter to be a real target.

I'll stay within the mechanisms this file already has rather than building objects by hand. Field paths map to the components their blanks get, prefab names map to their components, and per-type settings fill in what can't be expressed that way. I'll register REWARD_BURSTING_OVERLAY, TOP_HUD, RESOURCE_TOP_HUD and BOTTOM_HUD as blank prefabs. I'll add the burst overlay to overlayPrefabAssetNames and set hudPrefabAssetNames. I'll also set defaultHudConfiguration so that with no menu open the top and bottom HUDs show. The burst controller has an icon pool and an amount-text pool for each of gold, food, ore, jewel and a generic reward, all shaped alike. A loop in Register that writes those entries is shorter and less error-prone than ten literal lines. The Screen scene also gets a Canvas, since the HUDs and overlays probably need one above them to lay out and render.

The bottom and left HUDs reach into a fair amount. The action menu, the troop activity and clan help buttons, and the activity menu button each get their own BoxCollider2D and CanvasGroup for sliding and fading. The activity menu itself also has a UICollider, and the closing areas are HudClosingAreaControllers with a UICollider and a BoxCollider2D. Below that are the activity rows: the row's icon, the progress bar's fill image, the row's button with its timer-driven style and four icons, and the resource meter's rate text with a PulseController.

A few cases need care. The activity menu's pooled item has to be a child built with the scene references and then set inactive, so the pool hands out clean copies instead of a live row. TopHudController and ResourceTopHudController can share one settings routine, but only if the top HUD really derives from the resources one, since the routine casts to ResourceTopHudController. That cast is worth confirming. In that routine, gold, food and stone meters are ResourceMeterControllers with their resource types set. The stone meter appears to be what the pools call "ore". The jewel meter is different: it is a BankMeterController on the POINTS account, because the jewels are that account's balance. The top HUD's background needs a LayoutElement on the prefab.

The test should pin down three things. The collect advances the first CityQuest to visible level 2. Gold rises by 500 on both server and client. The burst shows "500" and then returns that text to the gold amount pool, inactive. Above all, no exceptions are logged along the way, since any missing wiring in the HUDs would surface as one.